Several routines in the inspector and item-tag code use short names that say nothing: `gcf`, `x`, `dname`, `ds`, `setting` for an `ItemTag`, and `elpos`/`xtpos` for XML nodes. The speed display also casts to double where the division by 1000.0 already produces a double. This makes the font-size, speed and XML parsing and writing code harder to read and review than it needs to be. The names should say what each value holds, and the redundant cast should go. Behaviour must stay exactly the same, including displayed text, returned values and the XML that is written.

The font-size handling stores a setting as a single string such as "Meiryo,12" under key "1" of a Hashtable. Three places split it on a comma. The display code looks up the part after the comma through `items.GetItemTextByValue` and falls back to the raw size text. `NewFontSize` rebuilds the string from the part before the comma plus a new value. `FontSize` passes out the part after the comma through its `out` parameter and logs it. Each place names the input `line` or `dname` and the split array `gcf` or `ds`, and the display code names the lookup table `x`. None of those names says it holds font parts or a size value.

I plan a consistent vocabulary. The raw string becomes `fontSetting` where it is still unnamed, the split array becomes `fontParts` everywhere, and the one-entry lookup table becomes `sizeValue`. I am keeping `line` in the display code because it is already readable. Using one name for the split array across all three places lets a reader see they do the same thing. I am not merging the three splits into a shared helper. That would change structure and maybe where exceptions surface, and this task is only about readability.

In the speed display, `((double)spd) / 1000.0` gets the explicit cast dropped. Because `1000.0` is a double literal, the division already converts `spd` to double, so the result is the same value. That holds only if `spd` is an integer or float type. If it were `decimal`, the mixed operation would not compile. I still need to confirm the declared type of `spd`, but it is probably an integer. The "1.5" for 1500 described in the comment must not change.

In `ItemTag.XmlParser` the local `setting` is really an `ItemTag`, so it becomes `itemTag`. In the writer method, `elpos` and `xtpos` become `element` and `textNode`. Both are declared twice, once in the `Text != null` block and once inside the loop over `_values`. Those are sibling scopes, so reusing the names is legal, just as reusing `elpos` is today. I have to check that the writer method has no parameter or outer local already called `element`, because C# forbids that shadowing. `XmlParser` has a parameter named `element`, but it is a separate method. Likewise, I must check that `fontParts` and `sizeValue` do not collide with anything in the enclosing scope of the display code.

The odd cases keep their current behaviour. A font value with no comma still yields a one-element array, and indexing `[1]` still throws. In the display path that exception is caught, leaving the result empty, as the comment there says. A `Value` element with no `ReferID` is still stored under the empty-string key, and null values are still skipped on write. This is a rename only, so it changes none of this. No other file should need to change, because all the renamed identifiers are locals.

Tests should pin the existing behaviour so the rename is checked against it. `NewFontSize` on "Meiryo,12" with "14" returns "Meiryo,14". `FontSize` on "Meiryo,12" yields "12" and returns false. The size display falls back to "12" when no item matches. A speed of 1500 with no matching item displays "1.5". An `ItemTag` parsed from XML with a `Text` and two `Value` elements, one of them without `ReferID`, writes back the same `Text`, the `Value` text and the `ReferID` attributes.